The WSDL user controls are cluttered with redundant casts of the view to `View` just to reach `ScopeNode`, plus leftover naming noise. This makes them harder to read and maintain. Tidy the code so it reads clearly and behaves exactly as it does now.

In `Initialize`, this control wraps the view in a `View` cast twice: once to test whether `ScopeNode` is a `WsdlNode`, and again to fetch that node and hook `RaiseEventOnRefresh` to `ClearWsdl`. `OnWsdlClick` casts `this.view` the same way before OR-ing `StandardVerbs.Delete` into `EnabledStandardVerbs`. These casts only help if the declared type of the view lacks `ScopeNode`. The view is probably a `FormView`, which derives from `View` and inherits `ScopeNode`. I still need to confirm the declared types of the parameter and the `this.view` field. If they hold, the casts are noise, and reading `view.ScopeNode` directly is clearer than adding a typed helper.

The contracts control has the same double cast, so I'll clean it up too. In the base WSDL control, a handler is named for schemas although it serves the WSDL grid, so its designer wiring must follow the rename. A local there is misspelled `wdl`, and an alias goes unused. Behaviour must not change. A check should confirm that a refresh still clears the WSDL and that a WSDL click still enables Delete.